The parameter form is only checked by opening it directly and setting a field on its entity in code. That skips what users actually do: open the form from Muhasebe → Tanımlamalar → Parametreler, type into a box and leave it. In practice the form may not be set up with the PARAMETRELER row it loads, and on Mono a value typed into a bound box may never reach the entity or enable Kaydet. Typing a path such as the Logo transfer folder and saving should store it, and the test should cover this whole path.

The current test opens the form through a helper, reads CurrentEntity, sets MonitorKayanYazi on the object and runs "Kaydet". It never opens the form from the menu, never types into a control and never checks that Save becomes enabled. Those are the steps where two problems probably sit. First, the parameter form takes its record in BeforeInitialize, which appears to run during base.OnShown, so CurrentEntity changes after the form was initialized. I plan to remember the entity before base.OnShown and call InitForm again if it is different afterwards. That is narrower than always re-initializing, which would also hit forms that already have their entity.

Second, when the form commits pending edits, it builds a chain of controls from ActiveControl through nested ContainerControls and writes those. On Mono the active control is the inner box of a ZTextBox, not the ZTextBox, so the bound control is never written and the entity stays unchanged. I will extend the chain from the last element's parent up to, but not including, the form itself, so the enclosing bound control gets written too. The existing DataGridView EndEdit walk over parents stays as it is.

The test should open the form through the menu item and take the last MdiChild. It should still check HastaneAdi, which shows the real row was loaded. Then it focuses the inner box of the ZTextBox bound to MuhasebeFisiLogoAktarimYolu, sets a unique temp path ending in a directory separator, and calls Validate(true) to imitate leaving the box. It should assert that the "Save" command is not ReadOnly, run Exec, and read the path back from the service.